The scene-building code repeats the same boilerplate in every scene. Each window is made by calling SceneKit.Window and then adding its window component by hand. The guide and equipment-unlocked windows each wire up the same header, description and image children one at a time. This achievements/guide/leaderboard scene does it three times. The setup for windows that share a layout should be written once and read the same everywhere, so scenes stay short and consistent.

Right now this scene calls SceneKit.Window(canvas, name, out window) and gets back the root. It then calls AddComponent on that root for UIAchievementsPanel, UIGuideWindow and UISimpleLeaderboardWindow. For the guide it builds the "header" Text, the "description" Text and the "image" Image under the window one call at a time. The equipment-unlocked window in another scene does exactly the same three children. Meanwhile other scenes keep their own private Rect and Point helpers, and they build the camera and canvas by hand.

I'm moving all of this into SceneKit. Window gets a generic form that adds the component and returns it. It also takes an optional header translation key, which the equipment selection window uses. Here I pass null, because these windows set their text some other way. The header/description/image trio becomes one SceneKit.Picture call that returns a tuple. That way both the guide and the unlocked window destructure it in one line. The child names stay "header", "description" and "image", so any code that finds them by name keeps working. I keep the non-generic Window too, since Selection still needs the root GameObject.

Callers must keep the same hierarchy: the component stays on the root, and the contents stay under "window". The buttons are still built against window, so the close handlers panel.Hide and guide.Close are wired the same way. A test should build this scene and check a few things. Each window's root should carry its component. The guide's header, description and guideImage should be non-null and named as before. With a null header key, there should probably be no extra header label.